The S/MIME preprocessing code in the Mime namespace reads a message's security type differently from the Outlook code, which asks PstUtil for it. Every path should decide "encrypted or signed" the same way, so that a message is unwrapped or skipped consistently wherever it is handled.

Right now, in PreprocessSmime(MapiMessage) and in the method that checks whether a msg file is encrypted, the security type comes from calling GetSecurityType on the MapiMessage itself. The Outlook attachment code gets it from PstUtil.GetSecurityType(parentMessage) and then passes it into ISoftMime.PreprocessSmime. If these two lookups ever disagree, an Outlook message could be treated as signed in one place and as plain in the other. I'll route both Mime call sites through Outlook.PstUtil.GetSecurityType and leave the SMIME_Encrypted / SMIME_Signed comparisons as they are.

The Outlook file also drops its `Mail.` qualifier on MessageSecurityTypes, and a couple of enum names change alongside this (OleStorage, DbxExpander), so the build needs checking. I should probably also look for any other callers of the member-style GetSecurityType. A test should feed in signed, encrypted and unsigned messages and assert that both paths classify them the same way. In particular, an unsigned message should make PreprocessSmime return null.